Rolling saws leak loop-sound slots. If a saw is started again by a button while its loop is already playing, it claims another slot from the shared cap. Resetting a saw on hero respawn also never gives its slot back. The count drifts upward until saws go silent. Each saw should hold at most one slot and release it when reset.

Today `PlaySawLoopSound` increments the static `NumberOfSawSounds` every time it passes its check: sound on, under `AudioManager.Instance.MaxNumberOfSawSounds`, and in the player's current area. It never checks whether this saw already holds a slot. So re-activating a rolling saw counts it twice. `Reset` stops the audio but never decrements the counter, even though it leaves the saw silent. Over a few respawns the shared count fills up and later saws move silently.

The `playingLoop` field already tracks whether this saw owns a loop. I'll increment only when it is false, and in `Reset` decrement and clear it when it is true. Keying both on the same flag keeps each claim and release paired. That is better than clamping the counter at zero, which would hide the imbalance. Other places that stop the loop probably need the same release and still need a look. The test should set the counter to zero, load one saw in the Playroom, and activate it again mid-roll. Then it should assert the count is 1, and 0 after `Reset`.